On the Default Statuses tab of the settings form, the telephone integration group is only half set up. The "prompt when I start a call" box and the box that times out the update status screen have no caption and no layout. Ticking them does not enable the timeout field or the accept-new-status option that depend on them. Their "when I start a call" and "when I finish the call" labels are blank too. These options need to show properly, react when ticked, and survive OK and reopening the form.

The form's designer code is split into several InitializeComponent pieces. The second piece stops partway through cbOnCallUpdateStatus, and the third piece starts straight at groupBox6. So the rest of cbOnCallUpdateStatus is never set: its Text, UseVisualStyleBackColor and the CheckedChanged hookup to Control_ValueChanged. label23 and label17 never get a location, size or text. chkTimeoutToAcceptNewStatusChange gets none of its properties and no handler. Control_ValueChanged is probably what enables dependants and marks the form dirty. Without that hookup, ticking the timeout box leaves tbTimeoutToAcceptNewStatusChange and chkAcceptNewStatusChange disabled.

I want to finish the interrupted setup at the very top of InitializeComponentPart3. It should continue exactly where the second piece leaves off, before groupBox6. I could instead re-split the second piece, but that is a larger, riskier edit to generated layout code. Picking the tail up at the start of the next piece keeps the order the designer expects. I also need to update the class summary so it says this piece now carries the end of the second one. I still need to check that nothing in the second piece already adds these controls with conflicting positions. The group's children must also stay clear of its title.

The test should open the form and select tpDefaultStatuses. It should assert that every direct child of gbTelephoneIntegration sits at or below the font height. Then it ticks cbDefOnCall, cbOnCallUpdateStatus and the timeout box, and asserts the timeout textbox and accept box are enabled. It presses OK, reloads database settings and reopens the form, then checks that both boxes come back checked and the textbox is enabled. A finally block should reset the three DASettings flags so other tests are unaffected.